The citizen needs gym scene can't be driven from the scene host yet. It isn't registered, so `SceneRun("CitizenNeedsGym")` has nothing to build. Its command holds dictionaries keyed by composite tuples, which can't be named in a `set` or `call` path. Printing or describing a generic dictionary also fails or comes out wrong.

I want three things:
- The scene is available under the name "CitizenNeedsGym".
- A dictionary entry can be picked by its position, written as `[#N]`.
- Generic dictionaries print as key–value pairs.

This lets tests and manual sessions flag fulfilments and inspect the choice state.

Today the `Scenes` table only knows `UIIcons`. Scene paths resolve dictionary keys through `Key`, which handles three cases. It parses an enum, takes a string key as is, or looks for a key whose `Describe` text equals the segment, and otherwise converts the text to the key type. That is fine for simple keys. The gym command's `FulfilmentsByActivity` is keyed by tuples of activity data, though, and nobody can sensibly type their description. So I need a positional form. A segment of `#` followed by an integer will pick the key at that place in the dictionary's enumeration order. The key is found with `ElementAt` over `dictionary.Keys`. I put this check first, so it also applies to string-keyed dictionaries. A real key that looks like `#3` would then be read as a position. I accept that, and it is probably rare. An index past the end will throw rather than fall through to conversion, which seems right for a typo.

The printing bug comes from how non-generic enumeration works. `Describe` does `dictionary.Cast<DictionaryEntry>()`. A generic `Dictionary<,>` enumerated through `IEnumerable` yields boxed `KeyValuePair`s, not `DictionaryEntry`, so that cast throws for any generic dictionary. The member dump has a related flaw. It only recognises `DictionaryEntry` items. For a generic map it falls back to the numeric index as the label and describes the whole pair as the value.

The fix is a small `Entries` helper. It walks `IDictionary.GetEnumerator()`, whose `IDictionaryEnumerator.Entry` always gives a `DictionaryEntry` whatever the dictionary's type. Both `Describe` and the member dump will use it. The member dump switches to it only when the member is an `IDictionary`, and other enumerables keep their index labels. I prefer this to special-casing `KeyValuePair` through reflection. It relies on what `IDictionary` already guarantees and covers non-generic dictionaries too.

Registering the scene is one entry that calls `CitizenNeedsGymScene.Build(host)`. A test should show that the path `...FulfilmentsByActivity[#0][0].Item2 true` sets the flag on the first activity's first fulfilment. A later `call` of `ChooseActivityAndFulfilment` should then choose it. Printing the command's dictionaries should also no longer throw.